The disk and BitLocker scanning code works, but it is harder to read than it should be. Some local and parameter names say little about what they hold: a WMI scope called handleScope, and a protector-type argument called keyId. The database connections are opened in one statement and then wrapped in a using block in the next. Row lookups carry a stray @ prefix, and one null-conditional chain has extra parentheses. I want these cleaned up so the code is easier to follow and maintain. Behaviour, stored data and log output must not change.

The method that builds the WMI class for Win32_EncryptableVolume creates a ManagementScope from wmiPath, names it handleScope, and splits the statement across two lines. Nothing about it is a handle, so I'll call it scope. The order stays as it is: the scope is built before wmiPath.Server is set to Environment.MachineName. That ordering is worth leaving alone in a cleanup. GetKeyProtectorTypeName takes an int called keyId, but the switch maps protector type codes to names such as "Trusted Platform Module (TPM)" and "External key". keyProtectorType says what the value is. The parameter is private, so only the call sites in this class bind to it, and they pass it by position, so they need no change.

In two places a SqliteConnection comes from ((SqliteDatabaseManager)DatabaseManager.Current).Connect(), goes into db, and then goes to using (db). Folding the call into using (var db = ...) gives the same dispose behaviour. It also keeps db from being visible after the block, where it would already be disposed. There is one edge to check. If Connect throws, neither form enters the block, so nothing changes there either. I also need to confirm that db isn't read after either using block, since it will no longer be in scope.

The DiskDrives insert writes @row["DeviceId"] and similar. The @ on an identifier that isn't a keyword is only noise; row means exactly the same thing. I'll drop it on every column lookup, including the row.GetValue("FirmwareRevision") call and row["Status"]. The column list and argument order stay the same, so each value still lands in the same column. In the BitLocker version read, (version?["Version"])?.Reflect().AsInt() ?? 0 becomes version?["Version"]?.Reflect().AsInt() ?? 0. The parentheses change nothing. The null-conditional chain already short-circuits, so a null version or a null "Version" entry still falls through to 0 before DecodeVersion runs.

Nothing here should change behaviour, so the main check is that it compiles and produces the same data. A useful test feeds a fake row into the DiskDrives insert and checks each stored column, so any misordered argument would show up. Another useful test covers the version path with a null result and with a missing "Version" entry, and checks that both give 0. The protector-type mapping can be checked for a few known codes. Related files in this area get the same kind of renames, and I'll keep this file's changes in that style.